On the signup popup, if a player types a name, clears the field and then presses register with a password, the game does not handle it properly. It should refuse the empty name, show the usual error message, keep the popup open, and keep running without an exception.

The register path in the signup popup probably validates the name only in the usual typing flow, such as the over-fifteen-letters case that disables accept. It likely never rejects a name that was typed and then erased. An empty string then reaches registration, where it probably either throws or gets stored as a user under an empty key. I want the check at the moment RegisterUser runs, not only when the text changes, because clearing the field may not trigger the same path. On an empty name it should put Error.faConvert() into warningText, leave the popup active and return before anything touches the player or the stored data.

The test types "reza", clears the field, types password "1" and calls RegisterUser, then runs the engine one step. It checks that the field is empty, that no "Exception" appears in the log, that the popup is still active and shows the error, that Player.UserId is empty, and that gameserver.json has no "" key. I still need to confirm the test harness accepts a "type" command with no text as clearing the field.